The AKUZ client forms still build their link and date inputs from PriteTra.UI.RaldaViaLinkBox and PriteTra.UI.RaldaViaDateBox. The UI library's link-box and date-box controls are now meant to be used under their VCLib names. This form, which has the diagnosis-code links, the doctor description, the diagnosis set date and the SNILS, post-code and MO id fields, has to switch to the VCLib controls along with the other AKUZ forms. Otherwise the client ends up on two control families and may stop compiling once the old names are dropped. Layout, field names and behaviour should stay as they are.

Right now the designer code for this form creates three RaldaViaLinkBox instances, EhrRusMk291qg5lnRaldaViaLinkBox, EhrRusMkb308RaldaViaLinkBox and EhrRusPrk237RaldaViaLinkBox, and one RaldaViaDateBox, DgnSetDateRaldaViaDateBox, all from PriteTra.UI. The matching private field declarations at the bottom of the designer use the same types. The other controls are standard Labels and PriteTra.UI.DbcTextBox and do not depend on the old names.

The work is a type swap. Each link box becomes PriteTra.UI.VCLibLinkBox and the date box becomes PriteTra.UI.VCLibDateBox. The change goes in both places: the new expressions inside InitializeComponent and the field declarations. If only one of the two changes, the assignments will not compile. I keep the field names, old "RaldaVia" suffix included. Renaming them would touch every reference in the code-behind and in data binding, and the other forms being converted keep their names too. A type alias or a compatibility subclass would also work, but it would hide the move rather than finish it, and the sibling forms are being switched directly.

The main risk is that VCLibLinkBox or VCLibDateBox may not expose every property the designer sets on the old controls further down in InitializeComponent, such as binding or lookup settings. Probably they keep the same surface, but I still need to check that the rest of the property assignments compile against the new types. The same goes for any code-behind that casts these fields or handles their events. The Designer may also regenerate the file, so the change has to survive being opened in the form designer.

Many other AKUZ forms get the same treatment at the same time: the clinical-scale parameters form, FrbtTubDispBactForm, CdaRelatedDocumentDetailsForm, the abortion form, the DMS policy form and the downtime form. A project-wide search for RaldaViaLinkBox and RaldaViaDateBox should come back empty when the work is done. For testing, the solution must build, and opening this form should show the three link lookups and the date picker working, with binding to their fields and saving unchanged.